When a flight target is aligned, its marker draws an inner circle and a pulsing outer ring. Both must stay thin outlines of width 2 and 1. The circle-drawing helper these calls use should say in its name that it draws an outline, so the marker code reads correctly.

Right now, when isAligned is true, the marker code calls DrawCircle twice. The first call draws at markerSize / 2 with thickness 2. The second draws at markerSize * (0.8 + pulse * 0.2) with thickness 1, in a colour that fades with a sine of Time.TotalTime * 4. The last argument is a line width, so these are rings, but a bare "DrawCircle" reads as a filled disc. That invites misuse, and it would clash with a filled variant if one is ever wanted. I could add a boolean fill flag or a comment instead. But a name that says "outline" makes every call self-explaining and adds no parameter.

So I point both calls at the outline name and leave radius, colour, pulse maths and thickness untouched. The helper itself and any other callers across the FlightModeState partial files still need a look so nothing is left calling the old name. A check should confirm the aligned marker still shows two rings, with the outer one pulsing between 0.8 and 1.0 of markerSize.